On the data check/input tab the FX form shows the plain data-copy group box. FX applications need the tabbed copy controls instead: かがみ→事項書1, sheet copy and set copy. Users should see only the tabbed controls, and an agent group box that is visible should still sit in the right place.

The FX form probably inherits its tab page setup from the base form. That setup shows the simple DataCopyGroupBox, which is the wrong copy UI for FX. The base class offers an UpdateDataCheckInputTabPageInfo hook that is overridable per form, so I will override it in the FX form. The override makes DataCopyTabControl visible and enabled and hides and disables DataCopyGroupBox. Disabling the box as well as hiding it stops its buttons from being reached by any other path. This is better than changing the base default, because other form families likely still want the plain group box.

Swapping the copy controls probably moves the layout, so a visible AgentGroupBox has to be repositioned. I will call SetAgentGroupBoxPosition(true, false) only when the box is visible, because moving a hidden box makes no sense. I still need to check what those two flags mean in SetAgentGroupBoxPosition. A test should open FXForm from the fx2019a template and check that the tab control is shown and the group box is hidden. It should also run a かがみ→事項書1 copy through the tabs.